When the canvas document window is closed, the extension does not fully let go of it. The controller still treats the canvas as loaded, so it keeps writing the solution's task file even though no canvas is open. The tab's caption is not reliably "Task Canvas", especially after the window is pointed at a new document, so the canvas tab can end up in the saved list of open tabs. Closing the pane should release the canvas and tell the controller. The tab title should always read "Task Canvas", and only the real canvas tab should be left out of saved tabs.

Right now the constructor of TaskCanvasCodeWindow registers itself through TaskCanvasPackage.SetTaskCanvasCodeWindow. Nothing ever clears that registration. OnClose only sets Content to null before calling base.OnClose, so the controller keeps a reference to a pane that is gone. The controller's save path checks only solution.IsSolutionReady() before calling Storage.Save, so the task file is still written after the canvas window has closed. I want OnClose to call SetTaskCanvasCodeWindow(null). In the controller, the Storage.Save call should also require taskCanvasCodeWindow != null. Global settings should still be saved unconditionally, as they are now.

For releasing the canvas, I'd rather not rely on assigning WindowPane.Content directly. I'll create a Border once and hand it to the pane as its Content in the constructor. SetContent puts the canvas into holder.Child, and OnClose clears holder.Child. This way the canvas is detached from a visual parent that the window owns completely, and I don't depend on how the base pane handles a null Content while it is closing. Because a WPF element can have only one parent, a clean detach is probably what allows the next canvas window to take the same element. The cast to UIElement in SetContent assumes callers always pass a UIElement. That is worth checking at the call sites.

For the caption, the tab text probably comes from the temporary file that EditorFactory gives Visual Studio. SaveTabs passes the literal "Task Canvas" to vsDoc.GetOpenTabs to leave the canvas tab out, so the two can disagree. I'll add a public const Title on the window and set VSFPROPID_OwnerCaption to it in InitFrame. I'll set it again at the end of the method that swaps DocCookie, pszMkDocument and SPProjContext, because a new document may rename the tab. SaveTabs will use TaskCanvasCodeWindow.Title, so the filter and the caption come from a single string. Setting the caption only in InitFrame would not be enough, for the renaming reason just given.

Edge cases: BeforeCloseByUser and the closing flag stay as they are. The controller must cope with a null window anywhere it uses taskCanvasCodeWindow, and I still need to check those other uses. A test should open and close the canvas and then confirm three things: saving writes global settings but not the task file; a reopened window shows the canvas again; and after the document is swapped, the tab reads "Task Canvas" and is missing from the saved tabs.